When a manager's PIN is needed to edit an item, bind a barcode or change the menu period, the PIN pad shows a generic override prompt. It should say what the PIN is for, for example naming the item being edited. Without that, staff can't tell what they are approving.

Right now the item-edit and barcode-bind callbacks in PosModels call Operator.RequestApprovalAsync(ApprovalKind.Override, …). That always builds a PinPadRequest.Approve, so the pad shows the override wording whatever the action is. The operator model can only build Approve requests. So I let the callers hand over a PinPadRequest of their own. The old (kind, detail) overload stays and forwards to Approve, which means existing receipt approvals keep working. Item edit passes ItemEdit(item.Name) so the prompt can name the dish. Barcode bind and menu period pass parameterless requests, and the detail string goes unused for them. I could instead add more ApprovalKind values, but a request per action keeps the pad's wording apart from receipt-approval semantics.

The pad view probably needs templates for the new request cases. The localized hint strings such as ServiceItemEditPinHint also need a look. The test helper should wait for any non-null request, not only Approve. The test should check that the pad shows the item-edit hint containing the item's name before the PIN is entered.